The network bandwidth monitor form code carries dead weight that produces compiler warnings and makes the logic harder to read. There are unused locals in the exception handlers and in the NIC selection handler, an array of interface types that is declared but never consulted, redundant ToString calls on values that are already strings, and a throwaway temporary used only once in the form layout. I want this cleaned up so that the build is quieter and the code says only what it does. The monitor's behaviour, layout and settings handling must stay exactly the same.

Reading through the form, several things are computed and then ignored. Both catch blocks that call ProjectData.SetProjectError and ClearProjectError also copy the exception into a local `ex` that nothing reads. LoadNicComboBox builds a `bannedNetTypes` array of Ethernet, Ppp and Wireless80211 and never uses it for filtering. The selection handler calls GetIPProperties on CurrentNetworkInterface and pulls out UnicastAddresses into `nic` and `ips`, and neither is used afterwards. The three byte converters each end with `strR.ToString()`, but strR is already a string.

None of these changes what the program does, so I can delete them. The one I check closely is the GetIPProperties call, because dropping it means that call no longer happens when a NIC is selected. The handler only needs the selected adapter and the persisted name, and it never reads the result, so removing the call is fine. For `bannedNetTypes` I considered wiring the array into the combobox filtering. Its name suggests that was the intent, but doing so would change which adapters users see, and that is out of scope for a cleanup. Deleting it keeps the current behaviour, where every interface is listed.

Some small inlinings go with the deletions. The cross-thread branch creates a FuncCallback in a named local and passes it straight to Invoke, so I construct it inline in the Invoke call with the same null arguments. In the designer file, the form's Location is computed through a temporary `_with1` holding PrimaryScreen.Bounds. I read Bounds.Height directly and keep the same `- 64` offset, so the form position is unchanged. The empty catch semantics stay as they are: the exceptions are still swallowed, because only the unused copy goes away.

There is no new logic to test. A check should confirm that the build has no unused-variable warnings for these spots. The NIC combobox should still list every adapter and restore the saved selection. The converters should return the same formatted strings, for example the "0.0 KB" format. The form should still open at the same screen position.